The snow castle boss can survive a hit that should kill it. When a hit lands while its hit recovery is used up, the boss takes an extra half of the damage on top of the normal amount. If that extra half is what takes its hp to zero or below, the boss does not die. It keeps fighting with no hp left until some later hit arrives. A hit whose total damage covers the boss's remaining hp should end the fight on that hit. A battle test should cover this case so it stays fixed.

In `Boss_SnowCastle`'s hurt handling, the hit's damage is taken off `_data.hp` first. Then `SetUIBloodHurt` shows it, and then `HpZero(false)` runs. Only after that does the code check `ValueBar.isRecovering`, reduce `hitRecover`, and, in the case the existing comment describes, take a further `_hp * 0.5f` off the hp. So the death check sees only the first part of the damage. Take a boss at 120 hp hit for 100. `HpZero` sees 20 hp and does nothing, and the extra 50 then drives hp to −30. Nothing in this path checks it again. The boss stays alive with negative hp until some later call to `HpZero`.

The fix is to make the death check run after all of the hit's damage has been applied. I could call `HpZero` a second time after the extra damage. Moving the existing call down to just after the extra-damage block and before the `hitRecover <= 0f` branch is simpler, and it covers both paths. When no extra damage applies, the hp is the same as before, so the result does not change. Running the check before the hit-recover branch matters too. If the boss is already dead, that branch should not be working from a live boss's state. I still need to look at what that branch does once the boss is dead. `HpZero` probably also clamps hp to zero and starts the death, which is why a single call at the end is enough.

The test builds a boss prefab with the animators and the two blood tracks it needs. It sets `_data` through reflection to 120 hp out of 1000 and sets `hitRecover` to 0 so the extra half applies. It then calls `Hurt` with 100 damage. The test should check that the boss is dead and that `Data.hp` ends at exactly 0, not at a negative value.

The hurt path shows a damage number, so the test needs a main camera, a container tagged "container", and a free `HurtNumber` in `GameInfo.HurtList`. That list is static, so the test saves it first and restores it in a `finally` block, which keeps other tests unaffected. I'll also add the boss's hurt to the file's header comment.